The OzCanDriverLib enum members repeat their own type name, as in OzCanDeviceType.VECTOR_CAN and OzCanIdFormat.OZ_CAN_MSG_ID_FORMAT_EXT. This makes call sites noisy. The members are being renamed to short forms. Every consumer, including SeldaNia's bus enumeration, must keep building and keep mapping adapters to the same bus types.

SeldaNia's bus enumeration switches on devs[i].devType. It maps the VECTOR_CAN, SOFTING_CAN and PEAK_CAN device types to the matching OzCommTypes values and adds each one to myBusses. Any other device type is skipped. The driver library's enum members now drop the redundant suffix: the device types become VECTOR, SOFTING and PEAK. The ID formats likewise become EXT and STD in the driver's receive and send paths. So this switch has to follow the new names or it stops compiling. I only change the enum references on the case labels. The OzCommTypes names on the right-hand side keep their _CAN suffix because they belong to a separate enum that is not being renamed. I'm not adding a default branch either, because ignoring unknown types is deliberate and the comment says so.

Other consumers of OzCanDeviceType or OzCanIdFormat across the solution probably need the same rename, and I still need to search for them. Any serialized or persisted enum names would also need a check, since their text changes even though the underlying values probably don't. A test should confirm that each of the three device types still produces a bus with the right OzCommTypes value, and that an unlisted type yields no bus.